Drawing tools refresh themselves inconsistently when properties like extensions or magnetism change. Each tool calls its own private recalculation routine, and they behave differently. Property changes should trigger the same layout refresh that the tool's normal update path uses, so behaviour stays consistent and maintainable across tools.

In this channel tool, the extension-visibility setter and two other property setters each queue an action through _beginConstruct. Today that action calls UpdateCalculations() directly. The other tools do the same kind of thing with their own helpers: UpdateHistory, UpdateArea, OnUpdateForm, RecalculateLocation, UpdateControlPointPositions and others. Each one is a separate entry point into geometry recomputation, so a fix to the shared refresh path can miss some tools. The base class already has an overridable _updateLayout, so I will route these setters through it. In the channel, the extension setter still sets the visibility of the three extension series before the refresh.

A subtlety: in at least one tool, _updateLayout itself wraps its work in _beginConstruct. Calling it from inside another _beginConstruct action nests construct scopes. Whether that nesting is harmless, or whether it defers the update, needs a look in the base class. Across the other tools, the old helpers may become unused, and at least one import is already dropped. A test should toggle extensions and the other affected properties, then check that the fills and extension lines are recomputed right away.